After a rookie is drafted, listeners to the draft manager's resync and minicamp-notification events read stale values: the old points, pool and state. Also, the move back to the prepare phase is never announced as a state change. UI such as the HUD draft button should update right after a pick.

Right now the draft-result callback adds the pick to the season and all-time lists. It then raises RaiseOnMinicampNotifsChanged and RaiseOnDraftManagerResync at once, before it copies in the server's draft points and pool, zeroes the spendable points and rebuilds the draftable list. So anyone reacting to those events still sees the pre-pick data. The state is also written straight into m_draftState as Prepare, and the existing comment admits that OnDraftStateChanged is therefore not raised. Listeners that key off the state, probably the HUD button's badge, never learn the draft ended.

I'll apply all of the server result first. Then I'll go through SetDraftState(DraftState.Prepare) so the state change is raised the normal way. Only then will I raise the notif and resync events, and the popup still launches last. I'll reword the comment to match. I still need to check that SetDraftState has no side effects beyond raising the event. A test should make a pick and assert that each listener, when called, sees Prepare, the new points and zero spendable.